Troop behaviour is picked with a bare integer, so anyone spawning a trooper has to know which number means "parachute in" and which means "stay put". Menu states are also handled inconsistently across the code. The wanted outcome is named, self-describing values for both the troop mode and the menu screen, so call sites read clearly and a wrong value is harder to pass.

Right now `Troop.mode` is a plain `int`, and `Game.SpawnTrooper` takes `int mode`. Nothing ties those numbers to a meaning. I am giving `Troop` a nested `Mode` enum with `Parachute` and `Stay`, and making `SpawnTrooper` take `Troop.Mode`, so the compiler rejects stray integers. Unity stores enum fields as their underlying integers, so scenes and prefabs that hold 0 or 1 should probably map onto `Parachute` and `Stay`. Any other stored value would not match a named mode, so I still need to check the data. Every other caller of `SpawnTrooper` has to change to pass the enum, and so does any code that compares `mode` with a number.

On the menu side, `LoadMainMenu`, `OpenMainMenu` and `OpenLevelSelect` now assign `Menu.State.Levels` and `Menu.State.Home`. I am moving them to a shared `MenuState` enum and assigning `(int)MenuState.LevelSelect` and `(int)MenuState.Home`, because `Menu.state` is becoming an `int`. I still need to look over the `Menu` side and every reader of `Menu.state`. The ordering stays as it is: in the two methods that call `SetState(GameState.Menu)`, `Menu.state` is still set after that call, so handlers still see the old value. Tests should check that spawning with `Stay` sets that mode on the troop, and that each of the three menu paths leaves the expected state value.